Several forms in the application use misspelled identifiers. Their data-loading helpers are named `Bin`, although they bind rows into a grid. The amount column on the birthday and balance reminder form is named `Column_Balcana` both in its designer and in its code-behind. The print exporter stores its heading in a field called `Tetil`. These names make the code harder to read and search, and they invite new typos when someone edits it. The identifiers should be spelled correctly across the project, and on-screen text, column order and paging behaviour should stay exactly as they are today.

In the reminder form, the constructor takes a DataSet holding one table per reminder type. If the set is non-empty, it calls `Bin` with the first table's name. `Bin` clears the grid rows and then switches on the table name to reconfigure the same five columns. For example, it hides `Column_Balcana` for "Member_Birthday" and shows it with "库存数量" for "GoodsStock". The previous and next link handlers move `_tableindex` and call `Bin` again. Nothing here is broken. The problem is only that `Bin` should read `Bind` and `Balcana` should read `Balance`, and the doc comment and the comment in the previous-link handler repeat the wrong name.

The column name also appears as a string. Every lookup here goes through `dataGridView1.Columns["Column_Balcana"]`, and the designer sets `Name = "Column_Balcana"`. The designer field name and the `Name` string have to change together, or every indexer lookup will return null. That would throw a NullReferenceException the first time `Bind` runs. Renaming only the field is not enough. The designer's field declaration, its instantiation, its entry in the AddRange array, its property block and the `Name` string all move to `Column_Balance` in the same step. The header text "金  额" stays unchanged.

I considered a cleaner option: replace the string lookups with the generated field, so that `Column_Balance.Visible` is set directly and the compiler catches mismatches. That is a larger behavioural review than I want in a rename. I keep the string indexer and make sure the literal matches the designer. I also leave the `GoodsStock` Fill autosize mode as it is, along with the comment that it persists across pages. I am only renaming.

The same misspelled helper name exists elsewhere. The talon list form, the goods order picker and the inventory form each have a private `Bin` that clears and refills a grid. Each is called from load, button, key-down or post-action handlers. Each becomes `Bind`, and every call site in that class changes with it. `ExportPrint` has `Tetil` and its constructor parameter `tetil`. These become `Title` and `title`, and its drawing helper gets a descriptive name, `DrawText`. I also fold the pointless `col1` temporary into `_1col += col`. This is the only non-rename edit, and it leaves the arithmetic the same. Callers pass the constructor argument by position, so they are probably unaffected. A search for named-argument uses is still worth doing.

One risk is that `Bind` could collide with an inherited member. `AlBaseForm` derives from a WinForms form, and I don't believe Form or Control defines a `Bind` method. Still, I should compile and watch for CS0108 hiding warnings. I also need to search the project for any remaining "Balcana", "Tetil" or "Bin(" occurrences, for example in other forms or resource files. A leftover string reference would only fail at runtime.

For testing, I open the reminder form with a DataSet containing several of the table types, such as Member_Birthday, GoodsStock and Member_Balance. I page forward and back and check that the amount column hides and shows with the right header for each table. I also check that next is disabled on the last table and previous on the first. A DataSet with no tables should still show nothing without throwing. For ExportPrint, a print preview should still centre the title at the top of the first page.